The annotation serialization code casts each item to ICustomXmlSerializer before calling Serialize, even where the item's own type already exposes that method. This noise hides intent and adds a needless cast in every lambda. Clean it up so that the written XML stays exactly the same.

In this Serialize method, the lambdas for arrows, paths, regions and measurement items all do ((ICustomXmlSerializer)item).Serialize(xml). The same pattern appears in the Serialize methods that write AnotationPoint lists under "points" with the "p" element name. As far as I can tell, the element types of these collections expose a public Serialize(CustomXmlSerializer) themselves, like the Serialize methods in the other files. If so, the cast adds nothing and just clutters the code. I'm changing each call to item.Serialize(xml).

I'm not touching the guards (null and Count > 0) or the element names. Measurement stays on WriteObject. What I still need to check is that each element type, and AnotationPoint, really has a public Serialize(CustomXmlSerializer). If one implements the interface explicitly, the cast is what makes it compile. If one has a separate public overload, the call could resolve to a different method. A round-trip test should confirm that the XML for arrows, paths, regions, measurement items and point lists is unchanged byte for byte.